The UI tests repeat the same setup and teardown in every test. Each one opens a UI run, creates a Main form, attaches a Dialogs watcher, loads the form, and disposes both, all written out by hand. The startup tests (no server versus server reachable) do this too. The repetition hides what each test actually checks, and any change to how a form is started has to be made in every copy. The startup tests should say only what they assert: the offline message and disabled navigation, or the version and an enabled home button.

Right now both startup tests wrap their bodies in Ui.Run. Inside, they build a Main and a Dialogs in nested using blocks, call Ui.Load(main), pump for 300 ms, and then assert. The offline test also swaps the web service's Url to a dead local port and its Proxy to a fresh WebProxy, and restores both in a finally. That swap currently sits inside the Ui.Run lambda. The same main-plus-dialogs-plus-load skeleton shows up in the payment tests and elsewhere, so I'm putting it behind a shared helper on Ui. It takes a body of (main, dialogs) and handles creation, loading and disposal. The other files get parallel helpers: one for starting with a plugged device, one for polling until a condition holds, one for finding a control, and one for reading the current tab.

With the helper owning Ui.Run, the offline test's URL and proxy swap moves outside it. I capture Url and Proxy, redirect them, and call the helper inside the try. The finally puts them back. That keeps the restore running even if the helper throws partway through. The swap doesn't need to run on the UI thread, because it only touches the WebService singleton's fields. The override also has to be in place before Main is constructed and loaded, so doing it first is correct.

I considered a base class with per-test setup instead. The tests differ in what they need before load, though: a device plugged in, a server redirected, or nothing. A helper that takes a lambda fits that better and matches the Ui.Run style already used.

The startup tests keep their Ui.Pump(300) and the same assertions: the "MsgBox:链接服务器失败" text in dialogs, btn_home and btn_product disabled, and version "2.0.6" either absent or present. What they should still pin down is that the offline start disables navigation and reports the failure, and that the online start shows the version without that message. I should double-check that the helper loads main the same way Ui.Load did. The device-reader path in the other file clicks Main_Load directly, so whether polling is stopped probably differs between the two helpers and needs a look.